The research-lab step of the campaign tutorial uses stale enum names: it refers to the lab building as ResearchLab and to the economic research group as Economic. Across the codebase, the building is now called Academy and the group is called Economy. The tutorial needs to match those names so that it compiles again and still highlights the academy, reacts to its info tab, and opens the economic research category.

This tutorial step does three things. It highlights the lab building until `_researchTimer` exists. It reacts in `ProcessGeneralInfoTab` only when the tab's tutorial value is the lab building type and the tutorial isn't complete. It calls `InitResearchVisualGroupForTutorial` with the economic group, then points an arrow at `TutorialAnchorKind.AcademyEconomic`. Other files have already moved to the new names. The GUI opens the academy through `BuildingType.Academy`, and `ResearchVisualGroup.Economy` replaces Economic. The `ResearchLab` and `Economic` members this file uses therefore probably no longer exist.

The fix is a straight rename to `BuildingType.Academy` and `ResearchVisualGroup.Economy`. I'm not adding any mapping or alias. The other tutorial code that maps visual groups to anchors already switched to `Economy`. The anchor kind `AcademyEconomic` keeps its name, so the arrow lookup stays as it is. The comments still say "lab", which is harmless. A test should check three things: the academy is highlighted only while no research timer exists; a general info tab for any building other than Academy is ignored; and the research tree opens on the Economy group.